The version-history code in the App.VersionHistory namespace still writes its error logging through Logging.LoggerProvider.GetLogger(). Other parts of the code base are being moved to the shared logger reached as Logging.LogManager.GetInstance(). Until these calls move too, failures in this area go through a different entry point from the rest. This file's log calls should use the same shared logger, with the same messages and arguments as today.

In this file, three catch blocks log through Logging.LoggerProvider.GetLogger().WriteToLog. One handles a version string it cannot parse, where the 0.0 set before the Try is returned. One handles a string-to-boolean conversion, where _stringToBoolean may keep defaultValue. One handles a permission read that falls back to SPBasePermissionsComplete.EmptyMask. Each passes Decompressor resource strings plus the exception message, and the version one also passes strVersion. The fallback values must not change, and neither must the arguments. Only the logger entry point changes.

I qualify the name fully as Global.Logging.LogManager. This file is inside Namespace App.VersionHistory, and a bare "Logging" could bind to some nested or sibling namespace instead of the root one. The neighbouring field and search files are being changed in the same way, so this keeps them consistent. It probably still needs a check that nothing else in the project calls LoggerProvider. A test should force each catch path and confirm that the message reaches the shared logger and that the returned fallback values are the same as before.